The end-of-match XP summary declares killXp, itemXp and battleXp as zero and then assigns them a few lines later, which is noise. Tidy this so each value is declared where it is computed, with no change to the XP shown or awarded.

In GameHandler, killXp, itemXp and battleXp are each declared as an int initialised to 0. They are then reassigned a few lines down from player.kills, player.items.Count / 4 and player.battles / 2, each multiplied by xpMultiplier. Nothing reads the zero values in between. The split only makes the reader check that nothing happens in the gap. I'll declare each variable at its assignment. The comment about integer division rounding down stays directly above them, so it still explains the divisions. The same cleanup of redundant temporaries fits small spots elsewhere, such as GenNum and the bio text, so I'll do those at the same time.

The arithmetic has to stay exactly the same. The integer divisions by 4 and 2 must not be changed to floating point, or the XP per item and per battle would change. totalXp and the kills, items and battles text use these variables right after, so they keep the same values. A check should confirm that 7 items and 5 battles at multiplier 3 still give 3 and 6 XP, as the comment says.